In the console tool's argument handling, the message explaining that bracketed options are optional (and otherwise come from app.config) sits in a variable called downloadsMessage. Nothing in it relates to downloads, so the name misleads readers. Rename it to describe its content, with no change in behaviour.

Right now the argument parser builds a help string, checkForPatternRequest, and a separate note stored in downloadsMessage. That note says options in brackets are optional and otherwise come from app.config. When an argument looks like a request for about, ? or help, the code prints checkForPatternRequest, then incorrectPattern concatenated with downloadsMessage, and exits. The name has nothing to do with the text. It is unclear why it was called that, but anyone reading the help path would likely go looking for some download behaviour that does not exist.

I'm renaming it to optionalParametersMessage, which says what it holds. I'm leaving the text alone, typos included, so the output stays byte-for-byte the same. This is a pure rename of a local, so the only other place to update is its single use in the help branch. The compiler will catch any reference I miss. There is no behaviour to test beyond confirming that the help output is unchanged. This fits with the other naming cleanups in the project, such as matchingFieldColumnNumber and isValid.